In the menu, the Settings and Back buttons do nothing, and neither do the sound on and sound off buttons. Settings should open the settings screen and Back should return to the main menu. The sound buttons should store the player's choice and show only the toggle that is relevant next.

Right now SettingsMethod, BackMethod, SoundEnabledMethod and SoundDisabledMethod are empty, so the buttons wired to them have no effect. For navigation, the menu already has NMenu.Instance with an NMenuState. Setting the state to Settings or Main is probably enough, because the menu object most likely handles showing and hiding its own panels. I'd rather do that than toggle panels from this class.

For sound, I write the choice into UserSettings.SoundEnabled. Then I swap the two button objects: enabling hides SoundEnB and shows SoundDisB, and disabling does the opposite. That way only the opposite action is ever offered. One edge case still needs a look: when the screen opens, the two buttons have to match the stored setting, or the first click could show the wrong one. The music handlers come next and should work the same way. A test should check the flag value and which button is active after each click.